Schema Manager's run logic compares and returns bare negative integers as status codes. It checks for -12 when no baseline record exists and for -49 when a server is not registered, and it returns -55 when a target fails. The same numbers appear in the save, compare, schema-reading and console snapshot paths. These magic numbers are hard to read, and it is easy to get one wrong in one place and not another. Every value should come from one named definition, so that each check reads by its meaning. The behavior and the numeric results must stay the same.

The run code branches on raw integers. When the result is -12, it takes a snapshot to simulate a first run because no baseline exists. A result of -49 from GetSourceSchema, GetSelfSchema or SnapshotSchema only sets m_bSourceNotRegistered or m_bTargetNotRegistered on the context, and processing continues. If any target fails, the function returns -55 after the other targets have been processed, and it returns 1 on success. Only the comments explain what these numbers mean. The save and compare paths then pass -49 again to UpdateExecutionHistoryDetail, so a producer and its consumers have to agree on a literal no compiler checks.

I'll refer to each code through a constant in SQLSchemaStatusCodes: SM_MANAGEDDATABASERECORDNOTFOUND, SM_SERVERNOTREGISTERED and SM_SUBPLANFAILED here. The other files use SM_FAILURETTOREADDATABASESCHEMA for -47 and SM_UNABLETOSNAPSHOTSCHEMA for -53. The console project has to qualify the class as SchemaManager.SQLSchemaStatusCodes. I'm keeping integer constants rather than switching to an enum. The functions return int and UpdateExecutionHistoryDetail records the value as an int, so an enum would need casts at every boundary and could change what gets stored. Each constant must hold exactly the old number, because stored history rows and any outside callers probably still expect -49 and the others. SM_FAILURETTOREADDATABASESCHEMA has a doubled T, which is odd, but I'll keep the name as it is.

The comments that still say "-49" and "-55" should be checked so they don't drift. A test should assert the value of each constant: -12, -47, -49, -53 and -55. It should also check that an unregistered source still sets the context flag without stopping the run, and that a failed target still produces -55 only after every target has been processed.